The configuration manager's names do not say what they mean. Its constructor takes a database name and a user logon but calls them "contactName" and "datei". The field holding the path to the saved settings file is named as if it were a contact file. Locals and lambda parameters are opaque ("o", "t", "c1", "cn"), and the static prerequisite checks take "configPath" and "configPath2". Please rename these to say what they hold, so the code is easier to read and safer to change. Behaviour must stay exactly the same, and existing saved settings must keep loading.

Today `ConfigurationManager` is built from two strings that callers pass as the current database and the user's logon. The test setup builds it from `app.ActFramework.CurrentDatabase` and `CurrentUser.UserLogOn`. Inside, those strings are stored as `_contactName` and `_datei`. The constructor builds a per-database folder under ApplicationData\MailManager4Act and puts a file named from the cleaned logon plus "contactIds.txt" into `_contactFile`. `LoadConfig` and `SaveConfig` read and write JSON through that field. So the field is really the configuration file, not a contact file, and every name along the way misleads the reader.

The plan is a rename only. The first constructor parameter becomes `databaseName` and the second becomes `userLogOn`, with fields to match. `_contactFile` becomes `_configFile`. The `datei`/`cn` parameters of `ClearContactIds`, `SaveContactIds` and `LoadContactIds` are joined onto the per-database folder as a subfolder holding contactIds.txt, so they become `folderName`. In `LoadConfig`, `o`, `returnItem` and `t` become `config`, `json` and `line`. In `SaveConfig`, the serialized string becomes `json`. The lambda parameter in `ReplaceInvalidChars` becomes `invalidChar`. The German comments can stay as they are.

I am deliberately leaving the path formulas alone. The config file name still ends in "contactIds.txt", which looks odd next to the new field name. Renaming the file on disk would be the obvious tidy-up, but it would stop existing users' saved settings from being found, and this task is about readability, not storage. The same goes for the contact-id path: it still uses `Path.Combine` with a backslash-prefixed fragment, and the folder name is not passed through `ReplaceInvalidChars`. Both stay as they are. `LoadConfig` still returns null both when the file is missing and when reading or deserializing fails, and it still logs the message.

The names show up in other places. The tests reach the private field by reflection through `Behind.Get(manager, "_contactFile")`. That is a string, so the compiler will not flag it. Each of those calls has to become "_configFile", or the tests will fail at runtime or delete nothing. The static prerequisite helper takes `configPath` and `configPath2` in `CheckMailMergePrereqs` and `CheckImapMailType`, and passes them straight into the constructor. I will rename those to `databaseName` and `userLogOn`. While there, I can drop the redundant cast to `ConfigurationItem` and the null-then-assign pattern, since `LoadConfig` already returns that type. Parameter renames on public methods can break callers that use named arguments, so I still need to search the project for any such call sites or other reflection on these names.

There are few edge cases, because nothing about control flow changes. The one real risk is a missed reflection string or named argument. A second risk is accidentally swapping the two constructor arguments while renaming. The call sites already pass the database first and the logon second, which matches the new names, so the rename confirms the existing order rather than changing it.

For tests, the existing round-trip checks are what should pin this down. Saving a config and reading `AccountID` back confirms the field still points at the same file. The schema-migration test rewrites the file behind `_configFile` with SchemaVersion 1 and a zero stationery width, then expects it to be brought up to date. That confirms the reflected field name resolves and the path is unchanged. If either test finds no file or a null config, the rename broke the wiring.